A few names on the payment terminal page and the customer page are misspelled: StartTransactioinButton_Click, Refound_Click and gridCutomerLines. The purchase and refund handlers and the customer-lines grid should carry correctly spelled names. That makes them easier to find and keeps the code readable for whoever maintains these pages next.

The purchase handler, StartTransactioinButton_Click, asks the terminal for a loyalty token. The refund handler, Refound_Click, refunds the amount in tbAmount under a new transaction id. Both names have typos, so I am renaming them to StartTransactionButton_Click and Refund_Click. The bodies stay the same. These are WPF event handlers, so they are probably wired up by name from the page's XAML (a Click attribute). The Click attributes in the markup have to be renamed at the same moment, or the build fails because the handler no longer exists. I also need to check for any code-behind subscriptions that use the old names.

The same cleanup applies on the other page. gridCutomerLines becomes gridCustomerLines there. Its x:Name in XAML and every reference in code-behind must change together. Because this is only renaming, a clean build is most of the check. I would also confirm by hand that the purchase and refund buttons still fire their handlers, and that the customer lines grid still hides as it did before.